The Spider's delay steps don't wait. Four of them (nodes 83, 98, 117 and 206) are set to fire after a single frame, so whatever they gate happens almost at once instead of after the pause configured for it. Only the delay on node 248 actually waits its set time. I want every delay in the Spider logic to wait its timed duration, so the spider's behaviour is paced as designed. A comment now says the one timed delay should stay different from the others. That comment needs to go as well, because all the delays should behave the same.

In the Spider class, the delay nodes 83, 98, 117 and 206 all have their SingleFrame field set to true. Node 248 is the only delay with it set to false. The summary on node 206 says the true value is shared by the delay nodes other than the one further down, and the summary on node 248 asks that it be kept different if the delays are ever made to match. With SingleFrame true, those four delays move on after one frame and ignore their duration. That is why the timed pauses in the spider's sequence collapse.

The fix I'm choosing is to set SingleFrame to false on nodes 83, 98, 117 and 206. Then every delay in the class waits its timed duration, the same way node 248 already does. I could instead make node 248 single-frame to match the rest, since its comment frames it as the odd one out. That would remove the one delay that works as intended, which is the opposite of what's wanted. Adjusting durations wouldn't help either, because a single-frame delay ignores its duration entirely. DrivenDelay stays false on all of these nodes, so none of them relies on external driving, and their existing duration settings take effect as they are.

The comments have to change too. Node 206's summary should say that the delay waits its timed duration rather than one frame. Node 248's summary should stop asking for the difference to be kept and instead say that it matches every other delay. Leaving the old wording would invite someone to "fix" the delays back.

One edge case is anything that relied on the immediate, next-frame firing. A follow-up action, such as a custom event sent right after one of these delays, now arrives later. Any logic that expected it within the same short window probably still needs a look, but I'm not changing it here.

A test should check that each of these delays does not fire on the frame after it starts. It should fire only once its configured duration has passed, the same as node 248.